The CH1 zero-point routine misbehaves in two cases. When no file is selected in the first channel's list, it still tries to read data. When the sample closest to zero is the very first row of the range, the routine does not mark that row as the zero point. It should skip cleanly when nothing is selected, and it should always report the true nearest-to-zero row.

Right now the CH1 routine calls rDat with cmbListFile1.SelectedItem without checking it first, so an empty selection goes straight into the file read. For the zero search, dd1 starts as the magnitude at Data.imin(i0Col), and the loop then runs from imin+1 to imax. Data.it0(i0Col) is written only inside the loop when a later row's magnitude is less than or equal to dd1. If the first row is strictly the smallest, it0 never gets written and keeps whatever it held before. That is probably a value from an earlier file, or zero. The comment also wrongly says the search covers rows from imin+1.

I will exit early when the selection is empty, and I will seed it0 with imin before the loop starts. This keeps the <= tie rule, so on a tie the later row still wins. The other channel routines and the X-move zero search need the same seeding, and the CH2–CH4 empty-selection guards belong with them. A test should check that a range whose first row is smallest gives it0 = imin, that ties still pick the later row, and that an empty selection returns without calling rDat.